Placing pictures on a page only works for JPEGs and for 8-bit grey or RGB PNGs without interlacing. Anything else is rejected with a NotSupportedException, and that includes a PNG with transparency or a palette. Transparency is lost altogether. Both kinds of PNG are common, so users hit this often. Wanted: any picture the decoder can read can be placed on a page, and partial transparency is kept as the image's soft mask. The test helpers must then be able to build such PNGs, and to build one-page documents with extra objects, such as a JPEG with a soft mask, so both directions can be checked.

The test helper Png can only produce 8-bit RGB. Its IHDR hard-codes colour type 2, and every pixel it writes is three bytes taken from the r, g and b arguments. OnePage builds six objects: catalog, pages, page, font, content stream and an optional image at /Im1. Nothing can come after those. The writer now decodes non-JPEG pictures through StbImageSharp and splits out alpha as a soft mask, so tests need to feed it PNGs with alpha (colour type 6) and palette PNGs (colour type 3 with a PLTE chunk). The reading side also needs a test for a DCT image whose /SMask points at a separate object, and no object number is free for that today.

I'll make Png take the colour type, one pixel's sample bytes (written as-is for every pixel), and any number of extra chunks, each a type and its data. The extra chunks go between IHDR and IDAT, which is where PLTE has to sit. This is more general than adding an alpha byte or a palette parameter, and it keeps the helper a thin PNG writer. The checksums stay zero, since the decoder apparently doesn't check them; I'll state that in the comment. OnePage gets a params array of further objects appended after the image slot, so they are numbered from 7. The "null" placeholder at 6 keeps that numbering stable even with no image. All existing callers of Png must move to the new signature. The PNG-and-JPEG writing test probably is the only one, with its RGB call becoming colour type 6 with alpha 128.

The tests should pin down a few things. An RGBA PNG gives RGB pixels plus a mask of 128 for each of its 6 pixels. A palette PNG expands to the palette colour and has no mask. A read JPEG keeps its exact bytes and carries its soft mask through saving.